In the chapter select menu, pressing Escape goes back to the start menu without the click sound that the on-screen Back button plays. The two ways of going back should behave the same, including the sound. The same mismatch exists in the customization and level select menus.

Right now the coroutine checks Input.GetKeyDown(KeyCode.Escape) at the top of each frame and jumps straight to DisplayMenu("StartMenu") without playing sClick. Only after that does it check taps.Released(), skipping the frame if nothing was released, and then handle ButtonBack, which plays the sound. So the Escape path is a copy of the Back path that is missing the sound. I want a single back branch that triggers on either a released tap on ButtonBack or Escape. Simply adding PlaySound to the Escape block would keep two copies that can drift apart again.

Since that branch has to run on frames where nothing was released, I can no longer `continue` early on !Released(). Instead I store released once per frame and use it to guard the chapter buttons: tapped becomes -1 unless released is true, so a chapter can still only be chosen on release. The tests should check that Escape plays the click and goes to StartMenu, and that a chapter is never chosen on a frame without a release. CustomizationMenu and LevelSelect need the same change.